Some local variable names in this file are misleading or say nothing. In the confirmation prompt, the variable named `caption` holds the question and the one named `message` holds the window title. Anyone reading the `XtraMessageBox.Show` call has to reason backwards to see that the arguments are in the right order. The icon lookup uses a one-letter name for the entry assembly. The names should describe the values they hold, with no change in behaviour.

In the confirmation method, the result of `viewBehavior.GetConfirmationQuestion()` is stored in `caption`, and `viewBehavior.EffectiveCaption` is stored in `message`. `XtraMessageBox.Show(caption, message, ...)` therefore passes the question as the text and the effective caption as the title. The comment above the call already says this is the intent, so the behaviour is right. The names suggest the opposite, though, and invite someone to "fix" the argument order. I'll rename them to `question` and `caption` so the call reads `Show(question, caption, ...)`. The argument order stays the same, as do the empty-question early return, the YesNo buttons with `Button2` as the default, and the check for `DialogResult.Yes`.

In the icon getter, `a` becomes `entryAssembly`. The fallback to the executing assembly and the caching through the `icon` field are left as they are.

This is renaming only, with no logic changes. It matches similar cleanup in sibling files, such as `strings` becoming `objectsAssemblyFiles`. The only check worth pinning down is that the dialog still shows the question as its text and the effective caption as its title.